While dragging pages in the file-adjust page list, the floating thumbnail preview does not stay next to the mouse pointer on displays scaled above 100%. It jumps to a spot offset from the cursor, and the gap grows the further the pointer moves from the top-left of the screen. The preview should stay just below and to the right of the pointer for the whole drag, from the first frame to the drop, whatever the display scaling. Otherwise reordering pages looks broken on high-DPI machines.

When a drag starts, the code creates a DragPreviewWindow. It sets the window's Left and Top straight from System.Windows.Forms.Cursor.Position plus 12. The GiveFeedback handler then moves the window the same way on every feedback event. Cursor.Position is in physical screen pixels, but a WPF Window's Left and Top are in device-independent units. At 100% scaling the two match, so the problem never shows. At 150% a pixel coordinate of 1500 is read as 1500 DIPs, which lands at 2250 physical pixels. The preview drifts away from the pointer in proportion to its distance from the origin. The existing comment even says "in screen pixels", which is where the mix-up lies.

The fix is to convert the cursor point before adding the offset. I take CompositionTarget.TransformFromDevice from PresentationSource.FromVisual(this) and transform the point. If there is no presentation source yet, I fall back to Matrix.Identity. The offset is then added in DIPs, so it becomes "12 units" rather than 12 pixels. The conversion has to happen both where the window is created and in the feedback handler. If only one of them changes, the preview jumps on the first GiveFeedback. I could switch to Mouse.GetPosition with PointToScreen, but that returns pixels too and has the same problem. Keeping Cursor.Position and converting it is the smallest change. I comment both places to say what the units are.

This uses the owner window's DPI transform. On a multi-monitor setup with different scale factors, the preview on a second monitor could still be slightly off, so that probably needs a look later. To check the fix, drag at 100%, 125% and 150% scaling. At each setting the preview's top-left should sit a fixed 12 DIPs from the pointer, both at the moment it appears and after the pointer moves.